The audio tests set up their game object from C#: they create a GameObject directly, pass its transform into Lua through a helper "Take" function, and move it by setting the transform's position in C#. The follow-camera test does the same for the role it follows. Game code does not work this way. Lua creates objects through WelveZo.GameObjectToLua, reads their transform through the game-object handle, and moves them with SetPosition. The tests should create and move their objects the same way from Lua, so that they exercise the path the game really uses.

Right now Start in the audio tests makes a GameObject named "actor" in C#. It defines a Lua function Take that stores its argument in the global tr, calls Take with the transform, and returns that transform. AU1 keeps the returned Transform and sets actor.position to (4, 0, 2) before stepping the engine. It then asserts that the effect source has followed to that spot. Everything Lua sees arrives from outside. Lua never owns the object, so the tests never touch WelveZo.GameObjectToLua.

I want Lua to own the object from start to finish. Start will run a single Lua chunk. It sets actor = WelveZo.GameObjectToLua.New(), then tr = WelveZo.GameObjectToLua.GetGameObject(actor).transform, then mgr as before. It reads the transform back with GameHost.Eval("tr") and returns it. That chunk needs GameObject.transform to be reachable from Lua, so a GameObject wrap that registers transform has to exist and be registered. I'll check that registration goes in wherever the other wraps are bound.

The comment on Start should then say that actor is a handle and tr is its transform. AU1 can drop its local variable. To move the object it calls SetPosition(actor, {x = 4, y = 0, z = 2}) from Lua, and the assertion on EffectSource.transform.position stays as it is. I could have kept the C# object and only swapped how it gets passed in, but then SetPosition would still go untested. Start still returns a Transform, so other callers probably keep compiling. I should check whether any of them rely on the object's name "actor".

The follow-camera test in the actors tests gets the same treatment. Its Take now takes only the rotation. The role is created in Lua and its transform is handed to followRole. Each step sets an absolute position (i, 0, i/2), and the assertion compares against that value plus the offset. The loop runs i from 1 to 10 so the positions match the old accumulated moves. The tests should pin down that an object made and moved only through GameObjectToLua is what the effect player and the camera rig follow.